The logging severity levels are being replaced across the project: Verbose, Debug, Information, Warning and Error give way to a finer scale with names such as InfoDetail, InfoNormal, WarnNormal and ErrorSevere. The KFI utility code still calls MireTo.DebugMessage with the old names. It should log at the matching new level so it keeps building and its messages filter the same way as elsewhere.

In this KFI utility, two MireTo.DebugMessage calls still use the old MessageSeverity names. The zone-anchor update note, logged when update_zone_anchors is set and the field's recognition type is Zone or Ocr, uses Verbose. The missing-target-path failure for an index file, which then returns false, uses Error. I map these the same way the other files already do: Verbose becomes InfoDetail, and Error becomes ErrorSevere, because a missing output path aborts the write. Keeping the mapping the same everywhere matters more than tuning each call. I also add namespace-scoped aliases for Upload (PriraTor.Models.Upload) and OutputDocument (GalmeVik.ProcessingInfo.OutputDocument), as the routing and upload files do with Upload. Those names probably became ambiguous once the namespaces were reorganised.

Callers elsewhere that still use the old names need a project-wide search. That includes NotifyUser-style wrappers that take a severity. No behaviour changes beyond the logged level. A test can check that a missing output path still returns false and logs at ErrorSevere, and that the anchor update logs at InfoDetail.